The UI helper methods in the gameStat class are hard to read. Every line that shows or hides a panel through its CanvasGroup wraps GetComponent<CanvasGroup>() in several layers of pointless parentheses and redundant casts. SetInteractive declares a null array, assigns it on a separate line, and casts it to System.Array just to read Length. This noise hides very simple logic and makes the methods painful to review or extend. I want these methods rewritten in plain, idiomatic C#, in line with the cleanup happening across the other scripts, with no change in runtime behaviour.

Today the two show/hide helpers in gameStat take a GameObj and a boolean mode. When mode is true they set the CanvasGroup's alpha to 1f and set interactable and blocksRaycasts to true. Otherwise they set alpha to 0 and both flags to false. Each of those six assignments is written as a cast of GetComponent<UnityEngine.CanvasGroup>() to UnityEngine.CanvasGroup inside four sets of parentheses. SetInteractive starts coms as null, assigns it from GetComponents<UnityEngine.CanvasGroup>() on the game object with another cast, and then reads Length through a cast to System.Array, both in the guard and in the loop bound.

None of those casts do anything. The generic GetComponent<T> already returns T, and GetComponents<T> already returns T[], so casting to the same type is a no-op. Arrays expose Length directly, so going through System.Array adds nothing. The extra parentheses are grouping with nothing to group. The only cost is readability, and that is the reason for the change.

One alternative is to fetch the CanvasGroup once into a local and set the three properties on it, which would also remove the repeated lookups. I am deliberately not doing that here. Each assignment keeps its own GetComponent call, so the code performs exactly the same lookups as before. I only strip the casts and parentheses. That keeps this a purely syntactic cleanup that can be checked line by line, and caching can be its own later change if anyone wants it.

For SetInteractive, I declare and initialise coms in one statement from GetComponents. The guard becomes coms != null && coms.Length > 0, and the loop runs c from 0 while c < coms.Length. The comparison operators and bounds do not change, so the null check, the empty-array case and the iteration over every CanvasGroup all behave as before. The loop body, which picks up com = coms[c] and branches on mode, stays untouched.

Edge cases stay exactly where they were. If the target has no CanvasGroup, GetComponent returns null in the show/hide helpers and the property assignment fails just as it does now. Removing the cast neither adds nor removes a null check. The literal values stay the same: 1f and 0 for alpha, true and false for the flags.

The same cleanup is being applied in other scripts that use this kind of pattern. Those include MuteSound, SwipeController, SceneManager, Level8, MarkLineSwipe, and a couple of scripts whose SetColor methods drop a redundant cast around gameStat.colors[gameStat.pantColor]. This file should match them. Nothing outside these method bodies needs to change, because the signatures stay as they are.

No new behaviour means there is nothing new to test. A check worth keeping would call each helper with mode true and false on an object that has a CanvasGroup, and confirm the alpha, interactable and blocksRaycasts values. It would also run SetInteractive on objects with zero, one and several CanvasGroups, to confirm that none are skipped and that the empty case does nothing.